The GUI live-view tests create, save and close projects by hand. Each one clicks the menu action, answers "No" once within a fixed window, and then polls for a short, fixed time. On a slow or loaded machine these steps race with the GUI. A second question can come up after the single answer. The save or close can still be in progress when the test moves on. The wait for stage views or tree children can run out too soon. Then the tests fail for no real reason. The project steps need to finish reliably before the test continues, and the waits need more room.

Right now the constructor records the old `Gui.ProjectID`, clicks "ActNewProject", calls `Gui.Answer("No", 3000)` once, and then polls up to 100 times at 100 ms for a new ID before calling `Gui.Idle()`. The save/load test does the same kind of thing. It clicks "ActSaveProjectAs", fills the file dialog, and polls `LocalProjectFilename`. Then it clicks "ActCloseProject", answers No once, and polls `ProjectID` for null. None of this waits for the click handler itself to return. It also answers only one question. If a handler asks twice, or asks late, the dialog sits open and the next step runs against a half-finished project.

The harness is gaining project-level helpers: `Gui.NewProject()`, `Gui.SaveProjectAs(file)` and `Gui.CloseProject()`. They keep hold of the `IAsyncResult` from `BeginInvoke` and answer No over and over until the handler has completed and the expected state holds. They stop answering after a minute at most and return a bool. I will call them through `Assert.True`, so a step that hangs is reported at that step. That is clearer than a failure further down. I could instead stretch the inline loops or add more `Answer` calls. But that copy-pasted sequence also lives in the executors and programmer tests, and patching every copy would leave the same race in each one. One shared helper fixes it once for all of them.

The local waits also get longer. `WaitViews` and the two polls on `TreeChildren("Devices")` and `SessionSelection()` go from 50 to 150 iterations of 100 ms. That covers a GUI that has to settle after a project switch. The counts stay plain caps. The asserts right after the stage-view and selection waits still compare against the exact expected values, and the device poll's result is indexed, so a wait that times out still fails the test.

Tests should show that the constructor always starts with a single "Stage View". They should also show that closing the project clears the views, that loading the zip brings back the saved stage views and their options, and that cut, paste and select-all yields exactly the created device ID. The other GUI test classes that copied the old sequence move to the same helpers.